The tag-stripping code in the XML line parser stores each substring's length in a throwaway local called `length`, only to use it once in the next call. This is repeated in five branches and makes a simple operation look more involved than it is. I'd like it written more compactly, with exactly the same parsing behaviour, so the parser is easier to read and maintain.

Each branch of the parser follows the same steps. It sees a line that starts with a known tag such as `<index>`, `<name>`, `<descript_00>`, `<unit_00>` or `<descript_US>`. It cuts off the opening tag with `Substring`, puts the result's length in a local `int length`, and then calls `Remove(length - n)` to drop the closing tag. That local is declared separately in every if-block and used only once, so it adds clutter and nothing else. I'll fold it into the call as `x.Remove(x.Length - n)`. The substring is assigned before `Remove` runs, so `x.Length` is the same value the local held. The result is identical, including the exception the existing comment warns about when a line is shorter than its tags. I'm not changing that behaviour in this cleanup. The offsets stay as they are: 7/8, 6/7, 13/14, 9/10 and 13/14.

The same pattern appears in the helper code, in the decimal-separator lookup and in the hex padding that keeps the last four or two digits. I'll tidy those the same way so the style matches. A test should feed in a well-formed entry and check that the stored array is index, name, descript_US, unit_00, descript_00, exactly as before. It should also check that the hex formatting output has not changed.